In the picking window, after I scan an item or the grid refreshes, the highlighted row jumps back to the first line. If I then press the manual confirm button, the quantity goes onto that first line instead of the line I had just chosen or scanned. The line I last picked should stay the current row after every refresh, and manual confirmation should always apply to that line. Otherwise pickers book quantities against the wrong product without noticing.

Right now `ZaznaczPozycje` finds the line in `Pozycje` by reference and makes its row current. `KolorujDGV` only sets the back colour of each row. The manual confirm handler reads its target from `dataGridView1.CurrentRow?.DataBoundItem`. When the grid is rebound, for example after a scan, the current row goes back to the first one. So the label and the numeric field can still describe the scanned line while `CurrentRow` points at row 0. Confirm then writes to the wrong `PozycjaKompletacji`.

I don't want to depend on the grid's current row as the source of truth, because any rebind resets it. Instead I'll remember the chosen line in a field on the form, set inside `ZaznaczPozycje`. The confirm handler will use that field first and fall back to `CurrentRow` only when nothing has been chosen yet. Because `KolorujDGV` already runs after the rows exist, it is a good place to make the remembered line the current cell again. That keeps what the user sees in line with what confirm will act on. The lookup is by reference, so a missing line gives -1 and is skipped. I also guard the row index range and require at least one column before touching `Cells[0]`. Setting `CurrentCell` may raise selection events, so I still need to check whether any handler reacts to them and calls back into `ZaznaczPozycje` in a loop.

The existing test needs updating. It should select row 0, scan the second line's symbol, and assert three things: the label and quantity describe that line, and `CurrentRow.Index` is 1. After confirm, row 0 must stay untouched while row 1 gets the full quantity. A later confirm with row 0 explicitly selected should hit row 0.